Masha's active skills are all looked up at the level of the second skill slot, no matter which slot each skill is in. Upgrading one skill wrongly changes the others, and a skill can be skipped when slot 1's level has no data for it. Each skill should use its own slot's level.

In Masha, the loop over m_Data.SkillID fetches each PatnerActiveSkillData with DataLoader.m_PatnerActiveSkillDataList.GetData(m_Data.SkillID[i], m_SkillLV[1]). The level index is the constant 1, not the loop variable. Every skill therefore resolves at slot 1's level. The existing null check then skips any skill ID that has no row at that borrowed level, so a slot whose real level is valid can vanish. This is an indexing slip, and the fix is to index m_SkillLV with i so skill and level stay paired by slot. The null-skip behaviour stays as it is.

One thing still needs a look: m_SkillLV must be at least as long as m_Data.SkillID. If it is shorter, m_SkillLV[i] now throws where the old code only read index 1. I'll check how m_SkillLV is sized where it is filled. A test should give two slots different levels and confirm each gets the row for its own level. It should also confirm that a slot with no data row at its own level is skipped while the others load.